When I drop several files onto the editor and one of them is already open, that file's tab is reselected, but every file after it in the drop is silently ignored. Files that do open from a drop also cannot be saved cleanly afterward. The window title and highlighting can be stale once the drop finishes. A drop should open each file in its own tab, and each such tab should save normally.

In the drag-drop handler, each dropped file is checked against the open tabs by comparing TP.ToolTipText with the file's path. On a match, the handler selects that tab, calls TabControl1_Click and RestorePos, and then does Exit Sub. That ends the whole handler, not just this file's turn, so the rest of the dropped list is never processed. I'll replace it with a jump to a label at the end of the per-file loop, so the loop moves on to the next file. When a file does get opened, its text is loaded into the Scintilla document, but no file stamp is recorded. Saving it afterward probably trips the stamp check. So I'll call SaveStamp with the path and detected encoding right after SCI_SETTEXT.

Once the loop finishes, I'll call SetFormTitle and Highlight("", "") so the title and lexer match whichever tab ends up selected. A test should drop a list whose first entry is already open: the tabs for the remaining files appear in order, the title is the last dropped path, and typing then saving writes to disk with no message box.